On the Operate32 screen, several controls do nothing when used. Typing in the S deceleration or move delay boxes does not store a value for the current axis, switching servo on or off does not reach the card, the clear-interrupt button does not reset the interrupt display, and the three mode, home/run and stop button groups ignore clicks. The screen looks usable but cannot drive the motion card. These controls should respond to user input as their routines describe, matching the Operate74 screen, which is getting the same correction.

Operate32 has full event routines for these controls: S_Deceleration_TextChanged, Move_Delay_TextChanged, SVON_High_CheckedChanged, SVON_Low_CheckedChanged, Clear_INT_Click, and the three DBoolean ButtonClick routines. None of them is declared as handling anything. In VB.NET a method with this signature and no Handles clause runs only if something attaches it with AddHandler. A comment in the Operate74 code says exactly this about its velocity, time and S-curve handlers. So unless these routines are attached somewhere else, the controls on this form are dead. The routines exist, but nothing calls them.

The direct fix is to add a Handles clause to each routine naming its control and event: S_Deceleration.TextChanged, Move_Delay.TextChanged, SVON_High.CheckedChanged, SVON_Low.CheckedChanged, Clear_INT.Click, and DBoolean1/2/3.ButtonClick. The other option the code suggests is a block of AddHandler calls in the form's Load or constructor. I prefer Handles because it keeps the wiring next to each routine, which is how the same fix is being made across the Operate74 files, including that form's Load and Closed. A routine then cannot exist without its binding, and that gap is how this bug came about.

Before I do this I need to check two things across the project. First, each control must be declared WithEvents in the designer partial. That includes the AxADUILib DBoolean ActiveX wrappers. Without it, the Handles clause does not compile. Second, I need to search for any existing AddHandler for these routines. If one exists, adding Handles would make each event fire twice. For the servo buttons that means a double call to the card, and for DBoolean2, a second home or run move. If I find such calls, I remove them in the same change.

The bodies stay the same. The text and servo routines still open with their DefInstance.IsInitializing guard and exit at once when that is False, so they act only while the flag is True, as they do today when called. The servo pair relies on only the newly checked button acting. Once both CheckedChanged events are wired, switching fires two events: one for the button being checked, one for the button being cleared. Only the checked one should call the card. The bodies read Checked for this, so one call per switch should still hold. The DBoolean1 routine reads GetState for positions 0 to 4 to choose the play mode and then sets the S-curve. With the event now live, that logic runs on every click for the first time. The stop routine keeps its play_key_s rule that ignores run presses while stopped.

The text boxes also raise TextChanged when the code writes to them, for example when a non-numeric entry is replaced by the stored value. With the event wired, that write re-enters the handler. The value written back is numeric, so the second pass should just store it. Still, I want to check that this does not loop. I also need to see whether other code fills these boxes while IsInitializing is True, because each fill would then store a value.

A test should enter a number in S_Deceleration and Move_Delay and check that it lands in the current axis's slot. It should enter text and check that the box reverts to the stored value. It should toggle servo on and off and check for exactly one card call and the right SVON_State entry. It should press Clear_INT and check that Int_Occur_Lab reads "No" and Int_Status reads " 0". It should click each DBoolean group and check that the mode, home/run and stop actions each fire once per click.